ZGGame does not build. Its methods across several partial-class files, including ReactToItem, ContinueReaction, TestReaction, SetMode, EndLoadSelectionZombie, the menu and research handlers and the target and notepad callbacks, are marked as overriding a base member that DTMonoBehaviour probably does not declare. The class should compile with unchanged behaviour, and these methods should stay overridable so any subclass that customises them keeps working.

Every one of these ZGGame methods is declared public override. As far as I can tell, DTMonoBehaviour is a general base class and probably holds none of these game-specific signatures, so each one fails with "no suitable method found to override." I could add matching virtual or abstract declarations to DTMonoBehaviour. That would push ZGGame's whole surface, including methods like ReactToItem, GetCompletion and SetupItemPanel, into a shared base. I could also drop the modifier entirely, but then subclasses could no longer override these methods. Making each method public virtual fixes the build and keeps them open to derived classes. The bodies, including coroutines like ContinueReaction and OnNotepadDown that return IEnumerator, stay exactly as they are.

This has to cover every partial file of ZGGame, not just this one. The project has more parts than I'm editing here, and one leftover override still breaks the build. I need to check whether DTMonoBehaviour really does declare any of these names. If it does, that member should keep override, because virtual would hide it with a warning and break dispatch through a base reference. A test should confirm the project compiles. It should also confirm that a subclass overriding, say, SetMode or TestReaction is actually called when ZGGame invokes it internally.